The meeting room view model no longer compiles against the current service layer. The PIA service calls for hanging up a participant and for setting a participant option (mute and unmute) now return integer-typed agent responses, not boolean ones. Sending a branded email returns a typed send result, not a bool. The view model still declares those results as boolean responses, so the build fails. It needs to match the real return types and keep its current behaviour: error checks, the error dialog on a failed hangup, and the mute-state updates.

In the meeting room view model, three kinds of service calls store their results in AgentResponse<bool> locals. These are _piaService.Hangup, _piaService.SetParticipantOption (on both the mute and the unmute branch), and _brandedEmailService.SendEmail. The code never reads a payload from these responses. It only calls HasErrors() on them. A failed hangup shows the general error dialog. A mute toggle flips MeetingRoomData.SelectedUser.Info.Mute only when there are no errors. A failed email send returns false. The service signatures have moved on: the PIA calls now return AgentResponse<int>, and SendEmail returns AgentResponse<BrandedEmailSendResult>. Elsewhere the PiaService types are now brought in through a static using of LandeDor.Services.PiaService. C# won't convert AgentResponse<int> to AgentResponse<bool>, so these assignments no longer compile.

The smallest fix is to change each local's declared type to the one the service actually returns. I could use var, but explicit types match the file's existing style. They also make a later signature change fail loudly at the call site. I don't want to add a wrapper that turns the int back into a bool. Nothing here reads the value, and a conversion would have to guess what the integer means. I also need to check that references like PiaService.ParticipantOption.Unmute still resolve under the new import style. The other files that changed alongside this one suggest the namespaces were reorganised. Other callers of these services probably need the same treatment. That's worth a quick search.

Behaviour should not change at all, because only HasErrors() drives any logic. A test should pin that down. It should check that a hangup with errors shows the general error dialog. It should check that a successful mute or unmute flips the Mute flag and an errored one leaves it alone. It should also check that an email response with errors makes the send routine return false.